Price-mark and ribbon series ignore most of the series colour. On HiLo, HiLoOpenClose, Candle and Line3D charts, the palette colours only one part of each point. Wicks, open and close ticks and ribbon borders stay at their defaults. A high-low mark is a thin line that the grid line through the middle of its category can hide, and its legend sample does not match the mark drawn in the plot. Every line of these marks and ribbons should take the series colour. Price-mark lines should be wide enough to stand out over the grid, and the legend sample should show in the same colour.

Today `ColorPaletteHandler` holds one `CustomPropertyType` and colours only that property's `Backdrop`, `Marker` backdrop or `Line`. The target is chosen in the config builder. Line3D gets `LineBackdrop`, Candle gets `BodyUpswingBackdrop` and HiLoOpenClose gets `HiloLine`. HiLo counts as `isLine`, so it gets `Line` and the default `Charting2.LineStyle`. So a candle's wick and border, an OHLC mark's open and close ticks, and a ribbon's border keep whatever colour their default `Line` has. The series colour reaches only part of the shape.

The simplest fix is to give the handler an array of targets and loop over it, keeping the same Marker, Backdrop and Line checks per entry. Candle then colours its upswing body, wick and border. Line3D colours its backdrop and border, and the OHLC family colours the hilo, open and close lines. Every other type keeps a one-element array with its old target, so nothing changes for them. A property missing from a type's set should come back as something other than a `Backdrop`, `Marker` or `Line` and be skipped by the `is` checks. I should still confirm that the `CustomProperties` indexer tolerates unknown keys.

HiLo is the odd one. It draws a plain `Shapes.Line` from `sv.GetLine(i)`, at whatever width that line has. I would rather treat it as an OHLC mark without ticks than keep a separate path. So I drop HiLo from `isLine` and give it `WallStyle` like HiLoOpenClose. It gets a `HiloLine` property, and the renderer draws an `OhlcGlyph` with open and close set to 0, which the glyph leaves out. The legend takes `OhlcLegendItem` with its flag set false. That needs `WallStyle` and `GridStyle` to become `LineStyle` subclasses on the Charting2 side. The Ribbon family moves to the area legend scale. Because `isLine` is read elsewhere in the builder, I need to check what HiLo stops getting once it is no longer a line type.

For visibility, the price-mark lines need a real width. The current `AddProperty(type, typeof(Line), true)` gives no say over the default value. So I add `AddLine(type, weight)`, backed by a `DefaultedLine` validator whose `GetAnyValidValue` returns a black `Line` at the given weight and whose `Validate` accepts anything. The wick, hilo, open and close lines use weight 2, wider than the grid line through the middle of the category. Black is only the starting colour, since the palette now overwrites it.

Colouring the wick has a side effect on the existing candle test. It measured the blue extent of each half of the plot, and a blue wick running up the middle would stretch that measurement past the body. The test should instead measure the blue extent at the body's left edge, within one pixel of `half.Left`, where the wick does not reach. Its ratio and centre checks can then stay as they are.

A new test should loop over HiLo, HiLoOpenClose, Candle and Line3D with a legend attached to the series. For each type it asserts that the first point's mark, in the left part of the plot (x from 0 to 180), has a blue extent at least 2 wide. It also asserts that the legend sample, from x 320 to the bitmap's right edge, is between 2 and 20 wide. That pins down both halves of the problem: the colour reaches every line of the mark, and the legend matches the plot.